The stats thread never reacts to its socket client. When a session opens, nothing sends the stats. Replies are never checked, and rejections are neither logged nor cleaned up. Stats reporting should run end to end, the same way the other socket-using threads do.

In this class, Stats_Session_Rejected, Receive_Stats_Response and Send_it_Stats are plain private subs with no Handles clause. Unless something wires them up by hand, the Stats_Client events never reach them. So no stats go out on session open, and the state-2 reply check never runs. A rejection also never closes the session, never saves the "Socket Fail" web error and never disposes. The other threads are moving their handlers to the client's OnSessionRejected, OnBinaryMessage and OnSessionOpen events. Binding this class's three subs to those same events with Handles keeps every consumer consistent and avoids AddHandler bookkeeping.

I still need to check that Stats_Client is declared WithEvents, because Handles depends on it. I also need to check whether anything calls Send_it_Stats directly after opening the session, since that would now send twice. The event signatures must match: no arguments for session open, a message string for rejection, and a ByRef byte array for the binary message. A test should check three things. A session open triggers exactly one send. A reply updates the stats only in state 2, and Dispose still follows. A rejection closes the session and logs the error.